The conversion from Noah4LoginSystemInf to CoreUtil.LoginSystemInf builds the result in a local variable that exists only to be returned on the next line. This is a small readability cleanup that should return the constructed object directly, with identical behaviour.

Right now FromNoah4LoginSystemInf constructs a CoreUtil.LoginSystemInf from the seven fields of the incoming n4lsi: LoginSystemEnabled, LockAccountAfterBadAtempts, PasswordNeverExpires, PasswordExpiresAfter, ForcePasswordChange, PasswordReminder and ForceStrongPassword. It stores the object in a local called lsi and then returns it. The variable does no work, so I'll return the new expression directly. Argument order and values stay exactly as they are. I'm leaving the misspelled LockAccountAfterBadAtempts name alone because it is part of the existing type's surface.

The method has no null check on n4lsi, and this cleanup doesn't add one, so a null input still fails the same way. ToNoah4LoginSystemInf just below probably has a matching temporary and deserves a look for consistency. Any test only needs to confirm that each of the seven fields maps through unchanged.